When the About box reads device information through the data access service, the step-by-step request sequence gets its waiting backwards. It suspends when it should carry on, and it carries on when the answer has not arrived yet. As a result the device name and related values come out empty or wrong. The sequence should pause exactly while an answer is pending and resume correctly once it arrives.

The runner method in the About box works as a resumable state machine. It sends the access mode request, yields, and then tests `context.WaitForResponse(1)`. The comment there states the intent: if the response is not there yet, push the locals, set `BreakAfterYield`, and return so the runner calls back at case 1. The read request at position 2 follows the same pattern. The condition, though, is negated in both places. Going by the intent, `WaitForResponse` probably returns true while the answer is still pending, so the negation inverts it. I still need to confirm that return value against its implementation. If I'm right, the fix is simply to drop the `!` at both sites. Rewriting the state handling would be the wrong move, since the push and save logic and the case numbers are already correct. Both sites have to change together, because fixing one would still leave the second read broken.

While I'm in this file I'm also adding using aliases for the `DataAccessService` namespace and for `DataAccessClientData` from the implementation clients namespace. Both namespaces are already imported, so the aliases probably head off ambiguous name resolution. I should check that the existing references still bind to the intended types. A test should cover two cases: a runner whose response is pending, where the method must save its locals and return, and one whose response is already available, where it must proceed to the next case without suspending.